In the client management page, the create and edit dialogs use names that are confusing and partly swapped. For example, `createDialog` is the edit dialog, `clientDialog` is the create dialog, and the forms are `clientForm`/`mudForm`. Helper method names also misdescribe what they do. Each name should say which dialog it belongs to and why it runs, so the page is easier to maintain.

Today the create flow opens `clientDialog` through `ShowClientDialog`, while the edit flow shows the field called `createDialog`. After a confirmed delete, `DeleteClientAsync` reloads the table through `ReloadAfterSecretChange`, even though no secret changed. Other helpers have the same problem: `ReloadClientsAfterCreate` runs after an update, `CloseDialogAfterSave` is really the edit-cancel close, and `CloseEntityDialog` closes the create dialog. I'm renaming consistently around create versus edit. The fields become `createDialog`, `editDialog`, `createForm` and `editForm`, and the helpers become `ShowCreateDialog`, `CloseCreateDialog`, `CloseEditDialog`, `ReloadClientsAfterUpdate` and `ReloadClientsAfterDelete`. I'm not merging the duplicate reload helpers, so the change stays purely a rename.

This is a partial class, so every use across its parts has to move together. That includes the render builder's reference-capture setters (`SetCreateDialogReference`, `SetEditDialogReference`, `SetCreateFormReference`) and the dialog action fragments, which likely live in other parts I still need to check. The null guards and `InvokeAsync` ordering stay exactly as they are. A test should pin down that the create path opens and closes the MaxWidth.Medium dialog, the edit path opens and closes the Large one, and a confirmed delete still reloads the table.